Vector shapes can only be closed. Every shape reports itself as closed, and its editing and hit-testing assume the outline wraps from the last point back to the first. That makes open paths, such as an unclosed path from an SVG file, impossible to model properly. If one were forced into a shape, moving or deleting an end point would quietly pull the other end towards it, and clicking inside the curve would select it as a filled area. We want open outlines to be supported as shapes that keep their ends apart, while closed shapes behave exactly as they do now.

Right now `DrawingShape` hard-codes `IsClosed` to return true and keeps `MyLines` private, so the class cannot be extended. Several methods rely on the wrap-around. When a point is removed at index 0, the last line's `B` is joined to the second line's `A`. When the last line is removed, the line before it is joined to the first line's `A`. When a start or end point is moved and there is no neighbour on one side, the change is carried over to the line at the opposite end of the list. The hit test counts ray crossings, and an odd count returns `LineGrabs.Fill`. All of this is correct for a closed ring and wrong for an open path.

I would rather not add a parallel class or an "open" flag field. I plan to make `DrawingShape` the base for an open variant. `MyLines` becomes protected, and `IsClosed`, `Close`, `Duplicate` and `ToXml` become virtual, so a subclass can report itself as open, decide what closing means, duplicate into its own type, and write its own XML. That last part matters because `Duplicate` builds a plain `DrawingShape` and would otherwise lose the subclass type. In the base class I gate each wrap-around branch on `IsClosed`. The middle-of-list cases and the neighbour updates inside the list stay as they are. The fill result in the hit test also requires `IsClosed`, so an open path can still be grabbed by its lines but not by its interior. Since the base still returns true, existing closed shapes follow the same paths as before.

Other code needs to follow. The SVG import now holds the new layer as an `IDrawingShape` so that either kind can be assigned. Its open branch probably has to build the open subclass, which I still need to check. Any place that casts to or stores a concrete shape type deserves a look.

Tests should cover an open shape. Removing its first or last point must leave the opposite end untouched. Moving its first or last point must not change the line at the other end. A click inside its region must not return `Fill`. Duplicating or serialising it must keep it open. For a closed shape, the same operations must still reconnect the ends and still report fill hits.